Extension screens cannot use tree grids or pivot grids. The web runtime only treats the plain grid as a grid, so these controls are not mapped to a runtime control type and get no column setup. We want them to behave like ordinary grids, so such screens render and bind correctly.

Right now the switch that maps the extension CONTROLTYPE enum to ControlType has no case for tree or pivot grids. The later switch that configures controls calls SetColumnProperties only for RSGrid, so those two kinds fall through to default and never get their columns set up. The enum is gaining TreeGrid = 8 and PivotGrid = 10. Those values match ControlType.RSTreeGrid and RSPivotGrid, so in the mapping I can cast enCtrlType straight to ControlType. I don't want separate named assignments there. The risk is that the cast silently breaks if either enum is renumbered, so the comment states the dependency.

For column properties, the new kinds join RSGrid so they get the same column handling. Elsewhere the control factory has to instantiate TreeGrid and PivotGrid controls, and the row-count setup for non-base grids has to include them. A test should check that each new kind maps to the right ControlType value and that SetColumnProperties is called for both.